Registering a pool with a tag, when no matching pool configuration exists, creates a default entry that loses the tag. Later lookups for that type and tag never find it, so a new entry is added every time. Separately, a missing configuration should default to no pooling rather than cycling.

The lookup finds an existing entry in PoolInfos by both Type and Tag. When nothing matches, a fresh PoolInfo is built with Type, PoolType.None and Size 99, but its Tag is never set. With a non-null tag, the next registration of the same type and tag misses the entry it created earlier and appends another. PoolInfos then fills with untagged duplicates. Setting Tag = tag on the new entry makes the lookup match it from then on.

In _addPool, a null poolInfo currently falls back to PoolType.Cycling, while the auto-created entry uses PoolType.None. I'm making the null case fall back to PoolType.None as well, so both "no configuration" paths behave the same. The NoPooling override still forces None afterwards. Callers that relied on the null path giving a cycling pool will probably see a change and need a look. A test should register the same type and tag twice and assert that only one PoolInfo exists, and that its Tag equals the tag passed in.